At the end of a working day, staff at the main screen have no quick way to email the day's list of payment slips. They have to go through the reports screen, or do it by hand. We want one button on the main screen that sends the current working day's payment slip list to the address already set in the system settings (the m_email setting). The user should get a clear message saying it went to that address, or a message giving the reason it failed. This matters so that managers reliably get the daily summary without extra steps.

The main form has a row of DevExpress SimpleButtons wired to click handlers: btnChangeTable, btnReports, btnOrder580, btnOrder800, and btnInvoice, which prints 80mm or 75mm invoices or a provisional slip. Nothing on this form sends mail. The reports screen, FrmReports, has a static send_postran_mail that takes an address. The plumbing probably already exists and is just out of reach from here. I still need to confirm that it picks the current working day itself and builds the payment slip list, because I will pass it only the address.

I'll call that existing method rather than build the mail from this form. Copying the query and SMTP logic here would create a second path that can drift from the reports version. The recipient comes from cSystemLib.SysVarValue("m_email"), so it follows configuration. The button's label and tooltip should not promise a fixed recipient.

Failures are the main edge case. The mail server might be unreachable or the address might be malformed. m_email might also be empty or missing, and then SysVarValue(...).ToString() could throw or return an empty string. I have to check how SysVarValue behaves for a missing key. That read sits outside the try block, so a null there would not be caught. It may be worth moving it inside. Send errors are caught, and the message text is shown through cSystemLib.NewMsgBox, matching how the form already reports problems. On success, the message names the address so the user knows where to look. I should also check whether send_postran_mail swallows its own exceptions. If it does, the success box could appear even when nothing was sent.

On the form, I need to declare the field, create it in InitializeComponent, and give it a location, size, tab index and text. I'll hook up the click handler and add it to Controls next to btnReports. I'll give it TabIndex 9, which follows btnReports at 8. I need to check that nothing else already uses 9 and that the chosen spot doesn't overlap other controls. The label "Gửi mail phiếu trong ngày" is long for a 125-pixel-wide button, so I'll check it isn't clipped. A test should confirm that clicking calls the send with the configured address, and that success and failure each show the right message.